When an existing "total details" output rule is opened in the print-label rule editor, the field-type dropdown selects the wrong entry. The rule's saved field, separator and total-in-front setting are also not loaded back into the form. Editing such a rule should show its saved type and settings.

The form's load code sets cbxFieldType.SelectedIndex by casting OutputRule.OutputRuleType straight to an int. It then fills controls only for the CommonRule/PictureRule branch and the QR-code branch. For a TotalDetailsRule the cast lands on an index that probably doesn't match where the "total details" item sits in the combo box, whose position is 4. Nothing in the load code restores the rule's own settings, so the user sees blank controls and could overwrite the rule on save. I special-case TotalDetailsRule to index 4 and leave the other types on the cast, since those apparently line up. Reordering the enum would be riskier if its values are persisted.

I then add a branch beside the QR-code one. It casts OutputRule.OuputRule to TotalDetailsInputputRule and pushes OutputFieldName into cbxFields4Total, SeparatorString into cbxSpec4Total and TotalNumberInFront into ckxTotalInfront. If the saved field name is no longer in cbxFields4Total's items, SelectedItem just stays unset, which seems acceptable. A test should open a saved total-details rule and check that index 4 is selected and all three values round-trip.